The connector factory switch doesn't build with the current BRIRODOR and DP International connector classes. Their class names no longer match what the BRIRODOR and DPIntl cases instantiate. Selecting either shipping type should again construct the correct connector, with the same settings, so those carriers work.

The switch on ShippingConnectorType creates each connector with x_Settings. For BRIRODOR it instantiates BRIRODORShipmentApi.BRIRODORConnector, and for DPIntl it instantiates DPInternational.DPIntlConnector. The classes in those namespaces are now probably named ShippingConnectorBRIRODOR and ShippingConnectorDPInternational, which is the same naming pattern as ShippingConnectorDhlOnlineRetoure. That would leave these two cases pointing at names that no longer exist. I point each case at the current class name. I keep the fully qualified namespaces, because the comment above the HermesHSI case says qualification keeps namespaced types apart from same-named types in this file, and that reasoning may apply here too. The constructor argument stays x_Settings. I could add aliases or using directives instead, but that risks exactly the name clash the comment warns about.

I should check that both renamed classes still take the same settings type in their constructors and still implement the type this factory returns. I should also check for any other references to the old names. A test should call the factory with BRIRODOR and with DPIntl and assert that each returns an instance of the expected connector type.